The game's scene tests do not cover three behaviours players rely on. Leaving a level stops the background music, and the next scene should start it again only when the "music" preference is on. The buttons on the result panel should each trigger one level load per tap once the panel has stopped moving. Pausing should slide the pause panel in, freeze time and swap the pause icon for its glow, and resuming should undo all of that. These paths should be pinned by tests so that regressions show up.

The test file already has `ProgressTests` and `LevelTests` built on the `Scene` base, which gives me `Make`, `Add`, `Tap`, `Run`, `X`, `Shown`, `Level`, `Menu` and `Printed`. Scene loads show up as "LoadLevel" lines in the printed output. Checking them means digging through everything `Printed` returns. So I'll add a small helper on `Scene`, `Loaded`, that keeps only the lines starting with "LoadLevel". Like `Printed`, it uses up the output, so each tap's loads can be checked on their own.

For music I'll add a `MusicTests` class. I set the "music" pref to "True" and make a "BGSound" object. A `loadLevelNumber` with `levelNum` 7 runs for a frame. Then I check that the audio stop was printed and that `mainController.levelNumber` is 7. Next I make the sound and music yes/no objects the controller probably looks up, add a `mainController`, and expect exactly one "Play" line and `isPlaying` true. A second controller must print nothing, so music that is already playing isn't restarted. Then I turn the pref to "False", load level 8, and check that a new controller prints no "Play" at all. That covers both branches of the preference.

For the result panel I'll make a theory over both `pirateCollision` and `pirateCollision1`, since the two scripts probably duplicate the logic and either could drift. A collision with a "Treasure" object, plus 0.1 seconds, should bring `clearedPanel` on screen. That is the point where the buttons can be tapped, so I check that a tap on "nextButton" loads Level4 exactly once. After 1.5 seconds, when the panel has come to rest, I check that next still gives one Level4 load and refresh gives one Level3. The assertion on a single-element array is what catches a double-fire. Then the pirate hits "Ground" and, after a second, back should load Level2 once. A second back tap must load nothing. I need to confirm in the scripts that back is meant to fire only once after a fail; the test records that.

For pausing I'll add `PauseTests`, again over both pirate scripts. I set up level 1 with the menu and a "resumeButton", then tap "Pause". Right away `isPausePressed` should be set, with the glow showing in place of the plain icon. After half a second the panel's x should be below zero, `Time.timeScale` should be 0, and the icons should be back to normal. Tapping resume should bring timeScale back to 1 at once. After one more second the panel should sit at x 350, the flag should be cleared, and time should still be running. The 350 rest position comes from the scene layout, so I'll check it against what `Menu` builds.

The main edge cases are things that fire twice or resume too early. One is a second controller restarting music. Another is a panel button that loads twice, or that loads again after the first load. A third is pause leaving timeScale at 0 after resume. The tests should pin exact counts and exact values rather than "contains", except where other output is expected alongside.